The chart window's chart book commands (new page, add the chart's layout, copy, rename, delete and print a page) exist, but there is no way to reach them by clicking on a chart. A right click anywhere on the chart opens only the general chart menu. The book is about a chart's layout, meaning its symbol and template, and the title row is where the chart shows that layout. A right click on the title row should open the chart book menu. Rename, Delete and Copy should be available only when there is a current page.

Today FormMouseDown passes the click to the view's Picture. On a right button it then tries ShowPlaybackMenu, and if that declines it falls back to ShowChartMenu. I want a third step between those two: a function that returns True only when it has shown the chart book menu. The call site then gains one more AndAlso Not, and the chart menu still opens everywhere else. Playback keeps priority. To test whether the click is on the title, I look up the window's CChartView in moChartViews and call WithinArea on its Chart as IOTPicture. The title area's value is 8, which matches enuChartAreaTitle in the 039 library. I keep it as a local constant with a comment rather than pulling in the enum. If there is no view, or the click is not in the title, the function returns False. It also returns False when the book cannot be loaded through ChartBook, so the ordinary chart menu still appears.

Before popping up, I cast the window to IVTMDIMainUIPopup and set the Rename, Delete and CopyLayout items enabled according to whether oBook.CurrentPage is set. The popup interface probably needs those enabled properties and a PopupChartBookMenu method on the chart form. The form also needs the mnuPopupChartBook menu with its items wired to the existing commands. A test should right-click inside the title row, for example at (100, 8), on a charted symbol. It should assert that mnuPopupChartBook is visible. Then it should click New Page and Add Layout, and check that the page count rose by one and that the current page's first layout starts with the symbol.